When an instrument replies with nothing but "\r\n", `cleanRetScpiMsg` hands the terminator back to callers as if it were the answer. That makes empty replies look non-empty. A bare "\r\n" reply should come back as an empty string, the same way the terminator is already stripped from longer replies.

Right now `cleanRetScpiMsg` removes a trailing "\r\n" only when `msg.Length > 2`. At length exactly 2 the condition fails, so a reply made only of the terminator is returned unchanged. The doc comment says this outright. The intent, though, is plainly to strip the line ending from every SCPI reply. The length guard only needs to keep the two index reads in range, and `>= 2` does that just as well, since a length-2 string has valid indices 0 and 1. Changing the comparison to `>=` and leaving the rest of the check alone is the minimal fix. Shorter strings and strings that don't end in "\r\n" still pass through untouched.

The ZALNOREL_Testing class has its own copy of `cleanRetScpiMsg` with the same `> 2` guard. It needs the same change so the two stay consistent, and both doc comments should say that a bare "\r\n" becomes empty. Callers that checked for "\r\n" to detect an empty reply probably need a look. Tests should pin down that "\r\n" maps to "", "OK\r\n" maps to "OK", and "\n", "\r" and "" come back unchanged.